In NotificationsCallback.PlayNotificationCallback, the local holding the UpdatePlayInvitationCommand is called updatePlayInvitationData, which misdescribes what it holds. The delegate is also stored in a temporary just to be returned. Tidy both for readability, with no change in behaviour.

PlayNotificationCallback builds an Action<bool>, assigns it to a local named callback, and returns that local at the end. Inside the delegate, a new UpdatePlayInvitationCommand is created and executed first, before the yesButtonClicked branch does its window handling. That part ends by setting isJoiningAFriendsGame on the pregame lobby window. The variable holding the command is called updatePlayInvitationData. That reads as though it were a data object, not a command, and it is confusing next to the comment that names UpdatePlayInvitationCommand.

I'll rename the local to updatePlayInvitationCommand and return the anonymous delegate directly, dropping the callback temporary. The order is unchanged: the command still runs for both answers, before any window change. The yes-branch logic stays as it is, so any test only needs to confirm that the returned delegate still runs the command for true and false alike. Nothing outside the method refers to these locals, so no other code needs to change.